Across the persistence layer, many methods store a computed result in a local variable only to return it on the next line. This adds clutter without making anything clearer. Such methods should return the expression directly so the code reads consistently, with no change in behaviour.

In DataSetsRepository, both ProjectToListAsync and ProjectToListWithEditPermissionsAsync build a projected base query, apply sieveProcessor to it, and await ToListAsync into a local called list, which they then return unchanged. The same pattern shows up in the workflow, keyword, area, bookmark, custom field and unit-of-work code. A local like this carries no meaning that the expression itself doesn't already carry, and it is probably what an analyzer's "inline temporary variable" rule flags. I'm returning the awaited expression directly and keeping the await. I'm not returning the Task without awaiting it, because that would change how exceptions and cancellation surface and could affect stack traces.

Nothing here changes behaviour. The queries, the cancellation tokens and the choice between GetBaseQueryAsync and GetBaseQueryByDocumentationEditAsync all stay exactly as they are. For that reason no new test is needed. The existing repository tests should keep passing, and that is the check that matters, especially that each method still returns the same filtered, projected list.